Context builders can't see enough of a report's request page or data items. The request page hook gets a name but not its variable declarations, and the data item hook gets name and table but not its properties. Builders deciding context from those need them passed in.

Right now the ContextBuilder interface hands RequestPage an Identifier called name plus the property tree, and it hands ReportDataItem only the name and the ObjectReference of the table. For a request page the identifier is really the keyword, not a user-chosen name, and the variables declared inside the request page never reach the builder. For a data item, properties such as a link or a boolean flag are invisible. A path builder that wants to look up object-reference or boolean properties on a data item probably needs them at this point. The other option is to re-walk the syntax tree later, and that would duplicate what the fold already does.

So I am widening both default methods. RequestPage takes the keyword identifier, an FSharpList of VariableDeclarations and the properties. ReportDataItem also takes its Property. Because these are default interface methods, implementers that don't override them are unaffected. Implementers that do override them, such as the container-level builder, must adopt the new signatures, and the fold that calls these hooks has to pass the extra arguments. A test should check that a request page with variables and a data item with properties pass them through to the builder.